The working-days calculation in this provider needs the Russian holiday calendar for a date range, but the provider has no way to load those holidays. It should get them from the DataHub info API, so working-day counts reflect real Russian public holidays and not just weekends.

The working-days method already awaits a holiday lookup for `from`–`to` and hands the result to `WorkingDays.FromHolidays`. Nothing in this class supplies that lookup, so the class can't build until I add it. The data lives behind the `_infoApi` field's `HolidaysAsync`, which takes a `HolidaysRequest`. I'll fill it with the two dates as `BeginDate` and `EndDate`, use `InfoApi.RUSSIA_ID` as the country, and use `CalendarTypes.calendar_type_countries` as the calendar type. That means new usings for the V2 Info requests, the Bond models and `DataHubAdapter.GenericAdapters`.

I'll end the call with `ValueOrThrow()` rather than swallowing a failed query. An empty holiday list would quietly count every weekday as a working day, so failing loudly is better. Whether the API treats the range bounds as inclusive still needs a look, and so does what happens when `from` is after `to`.

A test should check that the request carries the given dates, the Russia id and the country calendar type. It should also check that an API error surfaces as an exception instead of an empty result.